If the help screen is reopened while it is still closing (for example, while the paper is scrolling back), the pending close goes ahead anyway. The screen hides and the game resumes even though help is showing. Reopening should cancel the close, leaving help visible and the game paused.

Closing starts the CleanUpHelpScreen coroutine. It loops until DragPaper.Instance.ScrollBackToDefault() reports the paper is home, then attaches HelpStateComplete to the three reversed tweens. HelpStateComplete hides the container once TotalComplete reaches three. Nothing in that loop checks whether the screen was shown again, so a quick reopen still lets the close run. On top of that, TotalComplete is never reset on show. If a close is cut short after some tweens have already reported, those counts carry into the next close, and it could finish early.

I could keep a coroutine handle and call StopCoroutine on show. Checking isShowing after each yield in the wait loop is simpler and keeps the cancel logic beside the wait. Resetting TotalComplete on show, next to removing the finish callbacks, covers a close interrupted after the tweens began reversing. A test should open help, move the paper off default, close, advance a fraction of a second, reopen, and run a few seconds. It should then assert that the container is still active and Time.timeScale is 0.